When querying a worker's operation counts, typing a name without picking it from the dropdown crashes the query: nothing is selected, yet the account number is read from the selection. Fast typing in the search box can also start several overlapping lookups. The form should refuse an unpicked worker with a clear message, and typing should trigger only one pending lookup at a time.

The worker-filtered query casts tb_searchText.SelectedItem to NS_Account and reads AccountNo to pass as @p2. The existing comment already admits that free-typed text leaves SelectedItem null, so that cast yields null and reading AccountNo throws instead of telling the user anything. I'll check SelectedItem first and, when it is null, alert "请从列表中选择员工！" and return before anything is added to parameters. That matches how the other forms now require a real selection rather than trusting the search text.

The search handler guards on IsSearchBusy, but the flag is only set inside Task.Run. A second keystroke can arrive before the pool thread sets it, so both pass the guard and two delayed lookups run. Moving IsSearchBusy = true onto the UI thread, just before Task.Run, closes that window. The 250 ms delay and the lookup's read of the text at the moment it runs stay as they are. I still need to confirm the flag is reset on every path, including when the lookup fails. Otherwise search would stay stuck. A test should type a name without selecting it and expect the alert with no exception. Another should fire rapid keystrokes and see only one lookup in flight.